Several manager files in the Forms and Apps areas carry stale `using` directives for namespaces they no longer use. Now that more namespaces bring in types with the same short names, names like `Form` and `FormRole` have become ambiguous or may not compile. The files should build cleanly, with each such name resolving to the intended type.

This file in `Ellano.Platform.Forms.Managers` still imports `Ellano.Data.DbOperations`, `Ellano.Platform.Entities.Info`, `Ellano.Platform.Users.Entities`, `Ellano.Platform.Base`, `Ellano.Platform.Utilities`, `Ellano.Platform.Entities.Infos` and `Ellano.Platform.Email.Entities`. The code probably uses none of them. Some may expose their own `Form` or `FormRole`, or may no longer exist after related moves. The file means `Ellano.Platform.Forms.Infos.Form` and `FormRole`, but that namespace isn't imported here. The names may also clash with types from `Ellano.Platform.Forms.Entities` or other imported namespaces.

I'll drop the unused imports and pin the two names with `using` aliases, not fully qualified names at every use site, so the body stays unchanged. I won't import all of `Forms.Infos` either, since that could pull in further clashes. The sibling files get the same treatment with their own aliases. I still need to check that nothing in the body needs a removed namespace, for example an extension method. The test that matters is that the solution compiles and that `Form` and `FormRole` bind to the Infos types.